RestoreAsync in AuthSession is hard to read. The whole restore decision tree sits inside a try block whose only job is to set IsRestored in a finally, so the real logic is buried one indentation level deep and mixed up with the bookkeeping. The method should be reorganised so that the "always mark restored" guarantee is plainly separate from the logic that decides what to do with the stored token. Behaviour must not change: the same outcomes, the same diagnostics, the same events, and IsRestored still set on every exit path, including exceptions.

Today RestoreAsync wraps everything in try/finally. It reads the token store. If a refresh token is found, it sets HasStoredSession, fires Changed and awaits RefreshSessionAsync. If the marker is set and the store is unavailable, it flags tokenUnreadable, stamps lastOutageRetry and returns early. Otherwise it clears HasStoredSession and either calls MarkSessionLost or logs why. The finally sets IsRestored = true whatever happens. The early returns and the finally are tangled together, so it takes effort to see that IsRestored is set on every path.

I plan to move the body unchanged into a private async method, RestoreStoredSessionAsync. RestoreAsync then just awaits it inside try/finally. The body can use plain early returns without a surrounding block, and the internal method reads as "restore, then mark restored." I could instead have inverted the conditions or flattened the branches in place. That would mean rewriting logic that encodes a careful rule: an unreadable store with the marker set gets one retry before being declared lost. A straight extraction keeps that rule byte-for-byte and makes the refactor easy to review.

The edge cases come down to ordering and exceptions. Because the finally wraps an awaited call, an exception from tokenStore.Read, RefreshSessionAsync or MarkSessionLost still propagates, and IsRestored is still set first, just as before. FireChanged fires at the same points, before IsRestored flips, so any subscriber that checks IsRestored inside the handler sees the same value as now. No callers need to change, since RestoreAsync keeps its signature and visibility.

Existing tests should keep passing, and that is the real check. It would also help to pin down four cases. IsRestored must be true after each branch: token found, marker set with the store unavailable, marker set with the token missing, and nothing stored. It must also be true when RefreshSessionAsync throws, with the exception still reaching the caller.